The example's console host can only be driven by hand. It starts the game, shows the screen and runs typed commands, but all of that happens inside Main, and Run is private. Tests need to start the game the same way the example does, send it the same commands and read the same screen description, so that each job can be checked automatically without a console.

At present Main does four things inline. It resets the Host with a width, height and dpi that come from the arguments or fall back to 640, 960 and 326. It registers the scenes, loads "First", runs one frame and waits 1.5 seconds, which is when the startup interstitial has come up. Then it prints Host.Describe for MenuPanel and LevelSaveable. That describe call is written out a second time inside the read loop, and Run is private, taking a string array. A test harness cannot reach any of this without copying it, and a copy would drift from what the example really does. So I'm pulling the startup sequence into a public Start(width, height, dpi) and the screen text into a public Describe(), and making Run public. Main keeps its argument parsing and loop and calls these.

I'm giving Run params so a test can pass words directly or pass a split command line. I'm not having Start clear GameManager statics or pick a data folder. The harness does that before calling Start, setting GAME_DATA, resetting unlockLevelsCheat, fromInGame and swipeActive, and running tests serially, since the Host state is global. The tests should pin down that a default Start loads BaseScene and shows MainMenu, that a 320×480 start picks BaseSceneSmall, and that commands sent through Run change what Describe reports.